On the Lookups page of the settings, clicking a row in the lookup list does more than select it. It marks that lookup as the one being edited and shows it in the editor. Test connection then treats a lookup as under edit when the user has only picked a row. Picking a row should just select it and keep any pending edits. Only the lookup editor should decide which lookup is being edited. Rename, Duplicate and Delete must still act on whichever row is picked in the list.

Today `OnProfileSelected` returns early while `_editor.Suspended` is set, so refills of the list don't count as user picks. Otherwise it calls `CaptureProfileEdits` and then uses `_profileList.SelectedIndex` to set `_editor.Editing`. It sets it to null when the index is outside `_profiles`, and otherwise to that profile, which it then passes to `ShowProfile`. Rename, Duplicate and Delete all read `_editor.Editing` to learn which lookup to act on. This makes `_editor.Editing` carry two meanings: "the row the user picked" and "the lookup open in the editor". Test connection reads it as the second, so a plain click in the list is enough to switch Test connection into lookup mode.

I'll split the two meanings. The selection handler will only capture pending edits and will leave `_editor.Editing` alone, since the lookup editor is what sets it. A small helper will return the picked profile, or null when the index is negative or not less than `_profiles.Count`. Rename, Duplicate and Delete will call the helper instead of reading `_editor.Editing`. Their existing null guards stay, and so does Delete's empty-list check. Duplicate still captures edits before it reads the source row. The other option would be to keep setting `Editing` on selection and add a second "really editing" flag for Test connection. That leaves the same state overloaded and easy to misread, so I prefer separate sources. Because selection no longer calls `ShowProfile`, I need to check that the lookup editor shows the profile itself. I also need to check what happens to `_editor.Editing` when the lookup it points to is deleted.

Tests should pin down three things. Selecting a row leaves `_editor.Editing` unchanged. Selection changes raised while `Suspended` do nothing. Rename, Duplicate and Delete act on the picked row even when `Editing` is null or points at a different lookup, and do nothing when no row is picked.